Every network message class hardcodes its numeric wire ID as a literal inside its Id getter. This covers the tournament messages and also those in currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug, store and equipment. The ID is scattered as magic numbers and has to be edited in many places. Each class's Id should come from one named per-class value, so IDs are easier to read, audit and keep consistent.

Right now each message type overrides `Id` and returns a bare literal. The RxTournament_* classes return values like 7388, 50151 and 16508, and RxTournamentCompleted and RxTournamentStatusMessage do the same. A class's ID probably matters in places other than this getter, such as registration, dispatch or tests. When it sits only as an unnamed number in the getter, any other place that needs it has to repeat the literal, and the copies can drift apart.

I'll make each getter return a `messageId` value instead of the literal. Each class then defines `messageId` once with its current number, and the getter reads it. Each class's numeric value must stay exactly the same. If even one changes, client and server would disagree on the wire. I'd rather not compute IDs, for example by hashing the type name, because a generated number wouldn't match the existing protocol. Every message class in the project needs the same treatment, including the one-line `get { return ...; }` forms in debug and store. Anything that currently repeats these numbers probably still needs a look so it can use the named value. A test should check that each class's `Id` still equals its old number, and that no two classes share an ID.